The prefabrication yard entities hard-code their string length limits (64, 256, 1024) as literals. These duplicate the values in PrefabricationYardDbProperties, so a change there does not reach the entities. Their Code, Name and Remark limits should follow the shared definitions.

Right now every entity in the prefabrication yard module repeats the lengths by hand. PrefabricationYardStorage uses 64 for Code, 256 for Name and 1024 for Remark. PrefabricationYardInfo, ProductionType, Pedestal, PedestalArea and PedestalGroup do the same. PrefabricationYardDbProperties already has MaxLenght_Code = 64 and MaxLength_Name = 256, and probably MaxLength_Text at 1024. Comments on both sides admit the two must be kept in step by hand. I'll point each attribute at the matching constant. That is possible because they are compile-time consts, so they are legal in attribute arguments. Once that's done the warning comments become untrue and should go.

The values stay the same, so the schema and any migrations should not change. I still need to confirm that MaxLength_Text is really 1024. In the storage entity there is another [MaxLength(1024)] after Remark. I'm not sure it means "text", so I'll leave it for now. The misspelled MaxLenght_Code is awkward, but renaming it is out of scope. A useful check is that a model snapshot produces no new migration.